A plugin dropped into the service's Plugins folder is only picked up around startup, so replacing a queue-export plugin with a new build means restarting the service. Updated plugins should be imported while the service runs, and later queue entries should be handled by the new version rather than the one already loaded. An end-to-end test should guard this.

The end-to-end test builds a plugin and places it at the `plugin` path. It then checks that a queue entry completes and that the single line in `outFile` starts with "queue <entry> <version>". It also checks that a failure mail lands in tblMailOutbox. Nothing exercises a plugin replaced while the engine is already running. I am making the engine's DoWork import whatever is in ./Plugins at the start of every cycle, not only at startup, so the test has to prove that this import actually happens. Checking only that the folder empties is not enough; the test must prove the new code runs.

So, after the first checks pass, the test builds a "v2" plugin and moves it to the same path. It waits for the file to disappear, which probably means the engine has consumed it. Then it adds a fresh entry with AddQueueEntry and waits for its CompletedTime. The second line of `outFile` must start with the new entry's id and the v2 version. Its last token must also differ from the first line's last token, which probably identifies the loaded copy. The engine may take time to pick things up, so every wait uses WaitFor rather than a fixed delay.